Opening the product list window (frm_towar_lista) on .NET Framework throws an exception, because a tab page in the window is placed inside something other than a tab control. Every tab page in the window has to sit inside a TabControl. The grid for kit extras and the units-of-measure grid should live together on their own tab within the details tab control. Then the window opens everywhere.

On .NET Framework a TabPage whose parent is not a TabControl makes the runtime throw. In frm_towar_lista, the tab page tabp_komplet_dod probably ends up parented to a panel or similar container, not to tab_szczegoly. That setup may have been tolerated on newer runtimes but breaks on Framework. The fix belongs in the designer code. I add tabp_komplet_dod to tab_szczegoly.TabPages. I put dtg_komplet_dod and dtg_jm inside that page. Any other container that currently hosts the page gives it up. I could replace the page with a plain Panel, but the kit/units data clearly belongs among the detail tabs, so a proper page in tab_szczegoly is the cleaner choice.

The test should walk the whole control tree, collect every TabPage, and assert that each parent is assignable to TabControl. That catches this page and any future ones. It should also pin down the intended layout: tabp_komplet_dod's parent is tab_szczegoly, and both grids' parent is that page. These fields are private, so the test reads them through reflection with a small helper. It also asserts that at least one page exists, so the check cannot pass vacuously.